When the win panel switches to showing the best line, icons left over from the chosen line stay visible beyond the best line's length. Only the best line's own icons should appear. Otherwise the panel shows symbols that are not part of the win it reports.

In the BEST branch of the SecondaryPanel showing-state switch, the code sets winText to best.totalWin and hides chosenLine. It then always enables bestLine's renderer and sets the material for picsRenderers up to best.seriesLength. It never disables the renderers past that length. The CHOSEN branch apparently does hide the extra icons, so after showing a five-icon chosen line, switching to a three-icon best line leaves icons 3 and 4 visible. My fix mirrors the CHOSEN handling: disable picsRenderers from best.seriesLength up to 5. I'm also enabling bestLine only when seriesLength is at least 1, so an empty best series shows no line.

The loop that sets materials for the remaining icons stays as it is. It probably enables them too, but I'll check that. The test should give best three icons and chosen five, advance frames, and on every frame showing "30" assert that TopPanelSmallIcon2 is present and TopPanelSmallIcon3 and 4 are absent.